The English names of the ten background options are misspelled. Labels such as name_bg_e1 through name_bg_e10 read "buckground1" through "buckground10" when they should read "background1" through "background10". This is what English-speaking players see in the background picker. The Japanese labels (背景1 and so on) are already correct and should stay as they are.

In label_m, the label's text is chosen by matching on transform.name in a long if/else chain. The Japanese branches, such as name_bg_j10, produce "背景10". The English branches, name_bg_e1 through name_bg_e10, produce "buckground" followed by the number. The typo is in each string literal, so the fix is to correct the word "buckground" to "background" in all ten strings. The numbering stays the same, including the two-digit "10" case.

I could rebuild the strings from the index or rewrite the chain as a lookup table. That would touch far more than a spelling fix, so I'll keep the chain and only change the literals. I also need to check that nothing matches on the old misspelled text, such as a comparison elsewhere or a saved value; that still needs a look. A test should set each name_bg_eN object name and assert that the label reads "backgroundN" for N from 1 to 10, with the Japanese labels unchanged.